When the saved settings are loaded at startup, the music and sound-effect dropdowns show the saved choice, but the game always applies the first option for both. Players' audio preferences should take effect on load, matching what the dropdowns display.

When saved settings are restored, this manager sets the UI controls from saveLoadManager.SavedState.settingsState and then calls each handler with its control's value: OnFPSDropdown(fpsDropdown.value), OnWindowMode(fullScreenMode.value), and so on. Music and sfx break that pattern. They call OnMusicDropdown(0) and OnSfxDropdown(0), and a comment admits the saved dropdown values are ignored. So the menu shows one setting while the audio runs on option 0. The fix is to pass musicDropdown.value and sfxDropdown.value, the same way the other handlers are applied.

Separately, textInputController's Init now takes a second argument. Its signature probably changed elsewhere, and the import window has nothing to give it, so OpenTextInputWindow passes null. I should confirm that Init accepts null there. A test should save a non-zero music and sfx choice, reload, and check that the applied audio state matches the restored dropdown values and is not option 0.